The validator for updating an occurrence checks `OccurrenceDate` with a private helper called `HaveValidWayDate`. That name suggests it validates a "way" date, which misleads readers. The helper should be named after what it actually checks, and its behaviour and error code should stay as they are.

Today `UpdateOccurrenceCommandValidator` attaches a `Must` rule to `command.OccurrenceDate` that calls `HaveValidWayDate`. That method takes the value as Unix seconds, converts it to local time, and returns true only when the result is strictly later than `DateTimeOffset.Now`. The logic is fine. The name is left over from "way" terminology and does not match the property, the parameter `occurrenceDate`, or the XML doc. I'm renaming it to `HaveValidOccurrenceDate` as part of a broader pass that gives variables honest names. This is a pure rename: the comparison, the strict inequality, and the `ErrorCode.WAY_CRON_INVALID` error code all stay as they are. Changing the error code would affect callers, so that belongs in a separate change.

The method is private, so the only reference to update is the `Must` call in this constructor. Existing tests should pass unchanged. Those tests, or new ones, should pin down two cases: a past or current timestamp fails with `WAY_CRON_INVALID`, and a timestamp comfortably in the future passes.